Some local variable names in the main window code are hard to follow. In the snippet reorder methods, the hotkey menu, the text-size menu and the foreground-window check, names like `list0`, `list1`, `pid2`, `cur2` and `q` say nothing about what they hold. The hotkey menu's `custom` flag is the worst: it is true when the key is one of the preset choices, the opposite of what its name says. The cursor placement line also mixes a cached point with a second direct read. I want these names made clear and that line tidied, with no change in behavior.

Today `MoveSnippet` and the drag-reorder method both load the live snippets of a group into `list0`. They index into it, compare `Pinned` across the boundary, and pass it to `Util.Reorder`. The drag method also stores the items whose order changed in `list1` and stamps their `Updated`. The numbered names suggest a sequence of versions that does not exist: `list0` is simply the group's items, and `list1` is the changed ones. I am renaming them to `items` and `changed`. That is all the meaning they carry, and the pinned-boundary comments already talk in terms of items.

The hotkey submenu is the one spot where a name actively misleads. The loop sets `custom = true` when `main` equals one of the entries in `keyChoices`. So the flag means "the current key is a preset", and the "ほかのキーを指定..." item is checked and labelled with the current key when `!custom && main != ""`. The logic is right, but anyone reading `!custom` as "not custom" would think it inverted and might "fix" it. I am renaming it to `isPreset` and leaving every condition exactly as it is. Inverting the flag's meaning and flipping the conditions would also work, but it would touch the logic for no gain and risk a mistake.

The other renames are small. `pid2` in the foreground-window check becomes `pid`. It holds the process id that `GetWindowThreadProcessId` reports for `fg`, which is compared with the current process, and nothing else in that method is called `pid`. I still need to confirm this in the compiler, because a clash would show up as a build error. In the text-size menu, `cur2` becomes `scale` and `q` becomes `label`. The loop variable `s` and the captured copy `vv` stay as they are, so each lambda still captures its own value.

The cursor line in the show-window code currently stores `Cursor.Position` in `c`, uses `c.X`, and then reads `Cursor.Position.Y` again, which is inconsistent. I am dropping `c` and reading `Cursor.Position.X` and `Cursor.Position.Y` directly, which also makes the else branch a single statement. That is still two property reads, just as before, so the point computed stays the same: the cursor offset by 12 on each axis. The `S.ShowPosition == "last"` branch and the work-area clamp that follows are untouched.

For edge cases, I need to make sure none of the new names shadow a field or another local in the enclosing scope. That matters most for `items`, `changed`, `label` and `scale` inside larger methods, and the compiler should catch any clash. The early returns in both reorder methods keep the same bounds after the rename: `j >= items.Count`, and clamping `idxTo` to `items.Count - 1`. The `range` computation from `FindAll(x => x.Pinned)` is unchanged. The scale labels keep their mapping: 140 is 特大, 120 大きめ, 100 標準, 90 小さめ, and anything else, meaning 160, is 最大.

Because this is meant to change nothing, the useful checks pin existing behavior down. Moving a snippet up or down within the pinned or unpinned block still reorders it and refuses to cross the boundary. A drag outside its own side still shows the same status message. The hotkey menu checks "ほかのキーを指定..." and appends "（今: …）" only when the main key is non-empty and not one of the four presets. The text-size menu checks the entry that matches `S.TextScale`, treating non-positive as 100. Nothing outside this file needs to change.